The crack-width report code in MelnoVex.Document still builds its captions and table titles with the old DCEString family of translatable-string types. The rest of the document layer, including the stress-limitation, shear and decompression report pages, is moving to the VALTETIAString family. This file needs to follow so that the whole layer uses one string abstraction. Otherwise the old and new types stay mixed, and the old one cannot be retired.

After the move, the crack-width report must render exactly the same text. That covers the main title, the governing-stress picture captions, and the short-term and total crack-width paragraph titles.

Today every translatable heading in this crack-width document builder wraps a resource key in DCEStringTranslate and passes it to HtmlParagraph. This happens in the main header, in TotalCrackWidthParagraph and ShortCrackWidthParagraph, and in the two branches that build HtmlPicture captions. One of those caption branches concatenates the translated key with Symbols.Colon.Html, Symbols.Space.Html, the combination and extreme names from InternalForcesCrackWidth, Symbols.Slash.Html, Symbols.Minus.Html and ModelTypeDescr. The other translates ModelTypeDescr on its own.

The sibling builders are switching to VALTETIAStringTranslate, VALTETIAStringDoesNotTranslate and VALTETIAStringItConsistsOf, and shared signatures such as Names now take VALTETIAString. Leaving this file on DCEString would keep the old type alive and make the document layer inconsistent. The rename is the whole job here. The resource keys stay byte-for-byte identical, including the oddly spelled "GUI_CrackWidth_GoverningStressResutStSt", because a corrected spelling would miss the translation lookup. The CSS class names stay the same too.

I could keep DCEString as an alias or add implicit conversions between the two types. That would only postpone the cleanup and leave two parallel types to maintain. A straight replacement is simpler, as long as VALTETIAStringTranslate supports the same string concatenation via the + operator. The sibling files combine VALTETIAString values with + and Symbols.*.Html, so that operator probably behaves the same.

Any remaining DCEString references elsewhere in this file, and the types it feeds, still need a look. A test should render the crack-width report before and after the change and compare the output. It should check the main title, both paragraph titles, and both picture-caption branches, the one with combination/extreme names and the one with the model-type description alone, for identical HTML in at least one non-default language.